Some local variable names in the Unity networking manager are misleading or too terse. The wrapped outgoing payload is called `msgCopy`, which suggests a duplicate of the byte array when it is really the update message that gets sent. The newly connected player is held in a one-letter variable. Please rename these so the send paths and the connect handler read clearly. Behaviour must not change in any way.

Both send paths wrap the raw byte payload in an UpdateMessage that carries the sender's isHost flag, and they store it in a local named msgCopy. In the broadcast path the host calls NetworkServer.SendByChannelToAll and a client calls client.SendByChannel. In the targeted path the code calls NetworkServer.SendToClient. The name msgCopy is wrong because nothing is copied. The object is a new wrapper around msg, and it is the message that goes out. I am naming it `update` so the name follows the type. In the connect handler the NetworkPlayer built from conn.connectionId is called `p`. I am renaming it to `player`, which reads better where it is stored in players and passed to MultiplayerManager.instance.OnLocalConnectedToServer.

This is a rename only, and every use is in the same method as its declaration. The return values, the channelId argument, the casts of msgType and clientId, and the keying of players by connection id all stay as they are. In SendMessageToClient there is a method parameter that is also called `player`. My new local in the connect handler is in a different method, so it cannot shadow that parameter or clash with it. I still need to check that the connect method has no parameter or field access already named `player` or `update` that would collide or become ambiguous.

No other file needs to change, because nothing public is renamed. Any existing tests for sending and connecting should pass unchanged. There is no new behaviour to test, and the build compiling cleanly is the main check.